The proxy wrapper classes in the rebar structure area carry meaningless local and parameter names that make them hard to read and review. The Dispose override takes a boolean called A_0, the validity getter returns a local called flag, getValidObject juggles ptr and ptr3, and the owned-object release path uses ptr. A reader has to trace each one to learn what it holds. I want these names to say what they mean: whether we are disposing, whether the object is valid, which pointer is owned and which is the validated result. Behaviour must not change at all.

Right now the BendingDetailCustomFieldProperties proxy works correctly, but its names hide intent. In ReleaseUnmanagedResources, when disposing is true, the owned pointer is copied into ptr, passed to Module1.oiu, and then freed with Module1.delete using a size of 168. The validity property getter sets flag to true when m_pOwnedObject is non-null, otherwise to m_wpRefObject.isValid(), calls GC.KeepAlive(this), and returns it. getValidObject copies m_pOwnedObject into ptr, picks either it or m_wpRefObject.getValidPtr() into ptr3, and throws InvalidObjectExceptionProxy with the "Cannot access disposed object" message if ptr3 is null. Dispose(bool) names its argument A_0 even though ReleaseUnmanagedResources in the same class already calls the same idea disposing.

Nothing is broken, so the fix is only renaming. I rename ptr in the release path to disposedObject, flag to valid, ptr to ownedObject and ptr3 to validObject in getValidObject, and A_0 to disposing. That matches the parameter name ReleaseUnmanagedResources already uses and the usual .NET dispose pattern. I could restructure instead, for example folding getValidObject into a single conditional expression or dropping the temporary in the release path. I won't. Keeping the control flow identical means the rename is easy to check line for line. The oiu-then-delete order that the existing comment talks about also stays put, along with the GC.KeepAlive placement before each return.

A few details need care. The parameter rename in Dispose is on a virtual method signature. C# binds overrides by signature, not parameter name, so derived classes are not affected. Callers that pass the argument by name would be, but these probably don't exist; a quick search should confirm. Inside the release method, the new local must not clash with disposing or pOwnedObject, and disposedObject doesn't clash with either. The FunctionIdProxy arguments and the exception message text stay as they are.

The same machine-style names appear in the sibling proxies. FabricWireItem has the same getter, getValidObject and release path, though its release calls ocw and mhl. ReinforcementRoundingManager has the getter and getValidObject. Several other proxy classes have Dispose(bool A_0) calling either deleteWeakPointer or ReleaseUnmanagedResources. I'll apply the same names across all of them so the family reads consistently, and leave every call and its order unchanged.

Since this is pure renaming, the tests should pin down that nothing observable moved. Disposing an owned proxy still runs the native cleanup and then the free. Accessing a proxy after dispose still throws InvalidObjectExceptionProxy with the same message. The validity property still reports true for owned objects and defers to the weak pointer otherwise. A successful build across the derived proxies is itself a useful check that no override broke.